The arc movement on `IEnumeratorManager` (`MoveInArc`) has no test for its shape. Nothing checks that an object thrown along a straight path actually rises by the requested height at the midpoint. That behaviour should be pinned down so later edits to the arc maths or timing cannot silently flatten or skew the curve.

`MoveInArc` is a coroutine-style enumerator that takes a transform, a target position, a `Vector3` argument whose role I still need to confirm, a duration and a height. Each step is driven by the frame time that `PlayerLoopStandIn.Step` advances. The existing tests in this class only cover other small helpers, so the arc's peak is unverified. I'll write the test the way those tests are written: build the manager and a bare transform, drive the enumerator by hand, and destroy both objects at the end.

A new `GameObject` starts at the origin. I'll move it toward (4, 0, 0) with duration 1 and height 3, stepping 0.25 each frame and recording the position after every `MoveNext`. I expect the third recorded sample to be the halfway point, though that depends on whether the enumerator reads time before or after its first yield. Because of that, I'll check this indexing against the implementation rather than assume it. At that sample, x should be 2, the straight-line midpoint, and y should be 3, the full arc height. I'll compare both to three decimal places so floating-point drift doesn't make the test flaky.